In the Scalper chart, clicks meant to place orders are routed to the wrong regions. Order placement reacts to clicks on the left and right price columns and the orders column. It should react to the stop-loss/take-profit bars and the line area, which match the current chart layout.

The mouse handler calls HitTest, reads hit.Area and hit.Price, and branches on the area. The first branch needs a tradable TradingAccount and a click in ChartMode.LeftPriceColumn or ChartMode.RightPriceColumn. It then ignores middle-button clicks and requires a nonzero price and IsOrderingEnabled. A later branch handles left clicks on ChartMode.OrdersColumn when the chart is not locked. These region names no longer match where orders are meant to be placed. I am remapping the first branch to ChartMode.SLBarLeft and ChartMode.TPBarLeft, and the second to ChartMode.Line.

I am keeping the inner conditions as they are: the button checks, clickPrice != 0.0, isLocked and IsOrderingEnabled. Only the area test changes. I still need to check that HitTest really returns SLBarLeft, TPBarLeft and Line for the intended pixels, and that hit.Price is filled in for those areas. Otherwise every click quietly fails the nonzero-price guard. Tests should confirm four things: clicks in the new areas place orders, clicks in the old price and orders columns no longer do, a middle click on an SL/TP bar still does nothing, and a locked chart still blocks orders from the line area.